The skill state casts aimAnimator to Behaviour every time it toggles enabled. This is needless noise that makes the code look as if enabled were hidden or ambiguous. Clean up these toggles so they read plainly, with behaviour unchanged.

On entry the state fetches the aim animator with GetAimAnimator(). It turns the animator off so that leaning toward a destination it does not have cannot crease his waist or neck. Later, in the cleanup path, after the crossfade to BufferEmpty and resetting characterDirection.forward, it turns the animator back on. Both toggles cast to Behaviour first. AimAnimator is a component that probably derives from Behaviour, so the enabled property is reachable directly. The cast adds nothing and makes readers wonder whether some other enabled member is being sidestepped.

I drop the cast in both places and keep the null checks as they are. If AimAnimator ever declared its own enabled member, the call would bind differently, so I want to confirm its type hierarchy before relying on this. The other files in this cleanup probably carry the same pattern. Nothing new needs a test. A quick check that the animator is disabled during the skill and re-enabled on exit is enough.